Two small spots in this class read misleadingly without changing anything. The size-header loop casts each byte value it has already checked. A local total in the queue-size method looks like a field. I want them tidied so readers aren't misled, with identical behaviour.

In the decompression path, `v` comes from `_file.data.ReadByte()`, which returns -1 at end of stream or a value from 0 to 255. The loop already throws when `v<0`. So by the time it is shifted into `outSize`, the `(byte)` cast changes nothing, and widening straight to `long` gives the same bits. I keep `v` as an int rather than reading into a byte variable, because the -1 check needs the wider type. In `getQueueSize`, the accumulator is named `_size`. The underscore prefix is what this class uses for fields such as `_file` and `_inList`, so the local reads like shared state. I rename it to a plain local name declared just before the `lock (_inList)` block and return it unchanged.

Neither edit should alter behaviour, so nothing else needs to change with it. A test should pin that down on both paths. The size header should still decode as little-endian into `outSize`, including bytes with the high bit set such as 0xFF. A truncated header should still throw "Can't Read 1". `getQueueSize` should still return the sum of `getPLength()` over `_inList`.